The C# default literals we generate from database column defaults are sometimes invalid or wrong. A text default with a backslash, quote or line break breaks the generated code. A decimal or float default lacks the right suffix. A SQL string with a doubled apostrophe keeps both apostrophes. Generated defaults should compile and keep their meaning.

Right now GetCSharpDefault wraps a non-empty string default in double quotes with no escaping. A value like C:\x "y" plus CR/LF therefore becomes a broken C# literal. Numeric defaults come back as the text with the comma turned into a dot, so 1.5 for a decimal column gives "1.5". That is a double, and the assignment won't compile. The same goes for a float. On the SQL side, the parser behind GetSQLDefaults returns the cleaned text for string targets unchanged, so 'O''Neil' keeps both apostrophes.

I'll escape backslash first, then double quote, \r and \n, so the new backslashes aren't escaped twice. Numbers get an m or f suffix based on col.DataType. Integers stay bare. Parsing collapses '' to '. The test's DOMYSLNE fixture probably needs its string default changed to O'Neil. Its expected values should now read "\"O'Neil\"", "1.5m", an escaped path with CR/LF, and "2.5f". I set those last two columns through DefaultValue, with BaseColumnName BRAK.